The camera fly-to-shot motion misbehaves. When the target yaw is larger than the current yaw by more than half a turn (for example 10 to 350), the camera spins nearly two full turns instead of turning 20 degrees. Any roll in the target rotation is dropped during the move. The move also speeds up sharply and finishes well under the intended second. Camera shots such as the victory view should turn the short way, keep their roll, and ease over about one real second.

When the yaw gap between `sourceRot` and `targetRotation` is over 180 degrees, the code always adds 360 to the target yaw. That fixes only the case where the target is smaller, such as 350 to 10. When the target is larger, such as 10 to 350, the target becomes 710 and the Lerp sweeps about 700 degrees. The same block builds the new vector with only two components, so z falls to 0 and the roll is lost. The identical block appears in a second routine further down, so both need the same fix.

I want one rule that unwraps in either direction. If the target yaw is below the source, add 360. Otherwise subtract 360, so 10 to 350 becomes 10 to -10. The z component is carried through as well. A gap of exactly 180 still fails the strict `> 180` test and is left alone, which is fine because both ways are equally long. The loop in the first routine also has a bug. It does `t += Time.realtimeSinceStartup - startTime`, adding the total elapsed time every frame, so t grows faster and faster. Assigning the elapsed time to t instead makes the SmoothStep run over one real second. The last step is still skipped, and the existing explicit final set covers it.

A test should start from yaw 90 and call `ShowVictory` with a target of (30, 350, 5). Summed over the frames, the camera should turn about 100 degrees, not most of a circle, and it should end at Euler(30, 350, 5) with the roll intact.